Listing a calendar's timeframe archives returns the wrong data. Each upload date maps to the timeframes of every archive belonging to that calendar, not just the archive uploaded at that date, so users see the same merged, duplicated set under every date. Each entry should hold only its own archive's timeframes. Separately, the paginated timeframe listing uses no defined order, so pages can overlap or skip rows from one request to the next. Pages should be stable and deterministic.

In ListCalendarTimeframeArchivesAsync I loop over the calendar's archives and, for each one, call GetTimeframedetailsAsync(db, archive.CalendarId). That helper filters by calendar only, so every dictionary entry keyed by archive.UploadedAt gets the full set of timeframes across all archives of the calendar. The fix is to query per archive: start from db.Archive_TD filtered by archive.Id, SelectMany into TimeframeArchives, and project into the same TimeframeArchive shape (Id, DayId, DayCode, Day, OrderNo, TimeframeDayId, PeriodId, PeriodCode, SessionNo, PeriodName, DayPeriodId). I could add an archive-id parameter to the helper instead, but it probably has other callers that depend on calendar-wide behaviour, and I'd rather not change its contract without checking them. Keeping the awaits sequential on the one context still matters, since EF Core forbids concurrent operations on a context. The duplicate-UploadedAt throw from Dictionary.Add stays as it is; I only update the summary so it says each entry holds its own archive's timeframes.

In the paginated flattened query, Skip and Take run with no preceding OrderBy, so the database picks row order and pages aren't reproducible. Ordering by x.Id just before Skip/Take inside the pageIndex/pageSize branch gives stable pages. When paging isn't requested, no ordering is added, which is acceptable since the full set is returned. I'll update the comment to match.

Tests should check that two archives of one calendar with different UploadedAt values each map only to their own timeframes, that an archive with no timeframes yields an empty list, and that consecutive pages are ordered by Id without overlap or gaps.